The dungeon test drives the cave fights by sending "Golpe" on a fixed frame rhythm rather than when the pet's turn actually comes. That makes it timing-dependent and able to act while the buttons aren't up. It should attack only when a real player could, so it stays reliable.

Right now the dungeon loop records the current foe, sends "Golpe" whenever a foe exists, then runs five frames. It repeats until a silver or bronze chest appears or 20 iterations pass. Nothing checks that it is the pet's turn or that BOTONES is showing. So the attack message can land during the enemy's turn or mid-animation. Whether the fights progress then depends on frame counts happening to line up.

The base class is gaining AwaitTurn, which steps the engine, up to 600 frames, until BOTONES exists, Turno is 0 and a foe is present. Calling it at the top of each iteration lets me drop the fixed run to four frames, since the wait now absorbs the variable delay. The won-fight battle test uses the same wait-then-act pattern instead of tuning its own frame counts. The foe is still null-checked before being recorded and before sending, because AwaitTurn can give up without a foe.

The test should still pin the order of foes seen (four Enemigo then Jefe) and the cave level in lvlE being 5.